When the controller stops, a failure while closing the controller service host or the diagnostics host currently throws out of the shutdown path. The extension cleanup, the null reset and the stop trace are skipped, and the rest of the teardown never runs. Shutdown should log the failure, still tear down both hosts, and finish cleanly.

In the stop path, `_controllerServiceHost.Close()` and `DiagnosticsHost.Close()` are called bare. Close on a communication object can throw, for example when the host is faulted or a channel times out. When that happens, the rest of the block never runs. For the controller host, that means the `ControllerServiceExtension` and the shared `_serviceContainerHostExtension` are never removed and the field is never nulled. The diagnostics block after it is skipped as well, so one bad host leaves both half torn down.

I'll wrap each Close in its own try/catch. The catch traces the error through `DiagContext.Controller.TraceError` and then calls Abort, so the host still ends up closed. The extension removal and null reset after it then run either way. Two separate guards, rather than one around the whole method, keep a controller-host failure from blocking diagnostics cleanup. A test should make Close throw on each host and check that its extensions are removed, its reference is null, and the other host is still stopped.